Our path normalization breaks network locations. A UNC path such as "\\server\share" comes back as "\server\share", which no longer points at the server, so anything installed or configured on a network share fails. Local paths should still have doubled backslashes collapsed and a trailing backslash. The FrameMaker registry lookups should also stop leaving an intermediate registry key open.

The normalizer currently runs path.Replace(@"\\", @"\") over the whole string, so the leading pair of a UNC prefix is collapsed like any other doubled separator. I keep the collapse as it is and put back one backslash when the input started with "\\". The exception is an input starting with "\\\\": Replace already turns that into "\\", so there I prepend nothing. This is a small conditional prefix rather than a rewrite around Path APIs, which would change behaviour for every caller. The trailing-backslash step after it is unchanged. One edge case: three leading backslashes end up as three, which I accept for now. The same collapse exists in the other path helpers, so they need the identical fix.

The registry readers open "SOFTWARE" and then "Adobe" in a chain. The handle for "SOFTWARE" is never kept, so it is never closed. Opening @"SOFTWARE\Adobe" in one call avoids that. A missing key still returns null, and the existing catch still turns the resulting exception into an empty string. Tests should check that "\\server\share" keeps its prefix, that "\\\\server" becomes "\\server\", that local paths still collapse and gain a trailing backslash, and that the registry lookups return empty when keys are missing.